The code that writes the application-context document property uses unclear local names. The dictionary describing tool types is called `context2`, which sits confusingly next to the `context` parameter. The document's property collection is called `property`, as if it were one property. These names make the code harder to read and review. I want clearer names with no change in behavior.

Two local names in this code are misleading. In the method that builds the application context, the dictionary mapping keys such as "executeTool" and "saveTool" to tool type names is called `context2`. It lives beside `context`, an `AnalysisApplication`, and a reader could take it for a second application object rather than the serialized context description. In `CreateMissingProperty`, `analysisApplication.Document.Data.Properties` is stored in `property`. That variable is the collection on which `TryGetProperty` and `AddProperty` are called, and a separate `requiredProperty` holds the single `DataProperty`. The singular name blurs the collection and the one property. I'll rename them to `applicationContext` and `properties`, which match what they hold and fit `ApplicationContext.ApplicationContextPropertyName`.

Both names are locals, so every use sits inside its own method. No signatures, serialized keys or property names change. The JSON passed to `CreateMissingProperty` stays the same, and so do the forceReplace path and the creation of the persistent, visible string property. `applicationContext` shadows no field that I know of. I should still check the class for a member with that name to avoid confusion. No new test is needed. Existing tests covering property creation and forced replacement should pass unchanged.